The frequency scan measurement can't be opened in the measurement host today, because the "FreqScanViewContainer" screen has no registered measurement to create. Users and tests need to load that screen, use its scan table editor, and have edits such as range state and start frequency reach the measurement.

The host keeps a table that maps view container names to factory lambdas, and each lambda builds the measurement behind a screen. Entries already exist for other measurements, such as LteAdvMonitorSpecViewContainer, WimaxMonitorSpecViewContainer and WaveformViewContainer. There is none for "FreqScanViewContainer", so asking for a session with that name probably fails. The fix is to add one entry whose factory returns a new Agilent.SA.Measurements.FrequencyScan.FreqScanMeasurement with no arguments. I'm putting it next to the monitor spectrum entries, before the P4 group comment. A special case elsewhere would be wrong, because every other screen is created through this table.

A presentation test should create a Session for "FreqScanViewContainer". It then goes through MeasSetup, Scan Table, Select, Range 2, Range, Start Freq, and enters 150 MHz. It checks four values, three of them at index 1: RangeState is on, RangeStartFreq is 150e6, RangeNumberStateOn is 2, and RangeScanPoints is 14167. The menu definitions and the data dictionary parameter names still need a look to confirm they match.